The AutoShop controllers no longer build against the current application modules. In this controller, the calls to ofiAtendimentoModulo.ObterManutencaoAtendimentoServicos use named arguments that probably no longer match the method's parameter names. The ManipulaOrcamentoModulo field probably resolves to the wrong type, or to more than one type. The controller has to compile again and behave as before: same endpoints, same kit and cesta filtering, same budget handling.

The controller creates a `ManipulaOrcamentoModulo` by its short name. Two of its actions call `ObterManutencaoAtendimentoServicos` with the named arguments `filtrarKit` and `filtrarCesta`. The first builds its result with both set to true and `nroSolicitacao: null`. The second passes `filtraKit.Value` and `FiltraCesta.Value` straight from the request. The module's parameters are probably now named `filtraKit` and `FiltraCesta`, which is why those named arguments fail to bind. I will rename the arguments to match and leave the values alone, so filtering stays as it is. Switching to positional arguments would also compile. I keep named ones because two adjacent booleans are easy to swap by position. I also need to confirm the casing of `FiltraCesta` on the method signature itself, because named arguments are case-sensitive.

For the budget module, the simple name is probably ambiguous or points to the type under `MelveLin.Application.Autoshop.Orcamentos.Modulos`. Other controllers are dropping that using directive. I will fully qualify the field as `MelveLin.Application.Oficina.Modulo.ManipulaOrcamentoModulo` rather than reshuffle this file's usings, which could disturb other short names. Sibling controllers also need updating for new overloads, such as `PreparaSelecao`, `AtualizaListaDeSelecionados` and the televendas coupon method. No logic changes here, so the check is a clean build plus a test that the maintenance endpoint still returns the same data with both filters true and false.